A freshly started project has no report or print options. Until a project is loaded or the report form fills them in, the report array is empty, so anything that reads or prints reports has nothing valid to work with. A new project should start with one sensible default report, a graph of the wall results, set up with the usual default print options.

Right now `MyReports()` is declared in `ModMain` with no initializer, so it stays Nothing until something assigns it. Any code that runs before a project is opened, or on a brand-new project, and that indexes `MyReports` or reads its graphs, probably fails or shows empty settings. I want the module field to start out holding a valid report. A field initializer calling a small private factory keeps that default in one place, instead of scattering null checks across readers.

The factory builds one `PrintReport` with one graph. Its titles are "Wall results" and a blank second line, `nSTEP` is 2, and it then calls `SetDefaultPrintReports` to fill in the remaining defaults. The ReDim of `graph(0)` has to happen first so that routine sees an allocated graph array. I still need to check that `SetDefaultPrintReports` does not overwrite the titles or `nSTEP`. I also need to check whether the code that resets to a new project should reuse this factory. A test should confirm that `MyReports` has length 1 with one graph titled "Wall results" before any project is loaded.